The per-file counter statistics code is hard to follow. The date helpers take parameters with meaningless names. The three slots that record the running total at the start of the current day, week and month have near-identical cryptic names that differ only by letter case. An unused variable is declared next to them. The gap check repeats a bare number that already exists as a named constant. Please make this code readable without changing behaviour: the stored totals, the three slots and their order, and the console message must all stay exactly as they are.

ProcessFile reads a binary file of timestamped counter readings. It adds each increase to a running total, fullMaxBegin, which starts from the value kept in totalsByFile. While doing so it captures that total at the first reading that falls in the current day, week and month. Those captures live in Ff, Bf and bf, and the doc comment already has to explain which is which. A fourth variable, df, is declared and zeroed but never read. The array written to extremesByFile is ordered Ff, Bf, bf, which means day, week, month. The helpers IsOtherDay, IsOtherWeek and IsOtherMonth take their two timestamps as c1 and c2, and nothing in those names tells the reader anything.

The core problem is naming. Bf and bf differ only by case, and that is an easy way to swap week and month by mistake. I will give the slots names that say what they hold: the running total at the start of the day, the week and the month. I will delete df, because it has no effect. In the three helpers I will rename c1 and c2 to first and second. The week helper's doc comment already refers to "the first date's year", so the new names match it.

There is a second small issue. The class already defines MaxSampleGapMs as 900000 with a comment explaining what it means, yet the gap check in the loop compares against a literal 900000. I will use the constant there. That keeps the threshold defined in one place, and because the value is identical, behaviour does not change.

The console diagnostic casts (val - vals) to double before calling ToString. The cast is probably redundant. However, if val and vals turn out to be integral, removing it could change how the number is printed. Before I drop the cast I need to check how those two are declared. I only want it gone if the output text stays the same.

I am deliberately leaving the logic alone. The zero-means-unset convention is one example: a running total of exactly 0 leaves its slot open. The doc comment describes this, and changing it would alter results. The same applies to the week calculation, the spike detection and the order of values in the extremesByFile array. Other code probably reads that array by index, so the day, week, month order has to stay as it is. The public fields and ProcessFile's return value are also untouched, so callers should not need any change. All the renamed identifiers are private or local, but I will still search the project for c1, c2, Ff, Bf and bf to be sure nothing else refers to them. I will also update the ProcessFile doc comment so it uses the new slot names.

A test should confirm that nothing observable moves. One case is a small file with readings spread across today, earlier this week and earlier this month. It should pin down the three stored values and their order, plus the updated total in totalsByFile. A second case should have a gap just over MaxSampleGapMs and another gap just under it, to show the threshold and its strict comparison are unchanged. A third case should trigger the spike or negative-delta message and confirm the printed text is identical. A fourth should use a file with no readings and check that the total is unchanged and all three slots are 0.